On the label editing surface, an element whose control is hidden but whose BufferVisible flag is set disappears from the screen. It still prints. The screen should show such elements in their boxes, drawn the same way as visible ones and stacked like the print output, so the editor matches the printed label.

Today each element paints itself only in its own OnPaint. cTransparentLabelBase draws text and an optional border into its ClientRectangle, and cPictureBox draws m_PrintImage at 0,0. A hidden control never gets OnPaint, so an element that is hidden but has BufferVisible set shows nothing on screen, even though the label's Print method still places it. My fix is to move the drawing code into an internal Draw(Graphics, Rectangle) on both element classes. OnPaint then calls it with ClientRectangle, and the label panel's own OnPaint calls it with control.Bounds for every cTransparentLabelBase or cPictureBox control that is not Visible. I considered forcing those controls visible, but hiding them is presumably deliberate, so the panel draws them itself.

The border has to be drawn relative to box.X and box.Y, not at 0,0. I walk Controls from the last index down to the first, which puts the first control on top, matching the order Print describes. Draw still checks BufferVisible, so elements with the flag off stay blank. Visible controls are skipped, so nothing is drawn twice. A test should check that a hidden element with BufferVisible set shows its text and border at its bounds on the panel, that a hidden one with the flag off shows nothing, and that overlapping elements stack in the same order as Print.